When a password hash is keyed, each character keeps only its low byte before the key is applied. So two different passwords, such as "\u0141" and "A", hash the same and each verifies against the other. Characters above 255 should keep all their information, and hashes already stored for Latin-1 passwords must keep verifying.

Right now, when szEncryptionKey is above zero, the loop walks cleartext with a byte loop variable. Each UTF-16 char is cast to byte, so only its low 8 bits survive, one byte per char. That byte is XORed with the key and the result goes to Rfc2898DeriveBytes. A char like U+0141 turns into 0x41, the same as 'A'. The high byte is lost before hashing, so distinct passwords collide.

I can't switch everyone to UTF-8, because then every stored hash for a password with chars from 0x80 to 0xFF would stop verifying; "Grüße" would become different bytes. So I keep one byte per char whenever every char is 0xFF or below, and use the UTF-8 bytes only when some char is above 0xFF. Those passwords were broken anyway, but their stored hashes, which verify today, will stop verifying. The XOR then runs over baCleartext by index. Tests should check that "\u0141" verifies and "A" does not, and that a stored "Grüße" hash still verifies with key 0x41.